The fiscal status types configuration call reports its failures as "Canceled", which wrongly suggests a user cancellation. It should use the outcome names the countries and fiscal data pages use, so readers see its distinct failure status correctly. Behaviour must stay the same.

Today GetFiscalStatusTypesConfiguration is the one call that passes ResponseStatus.Canceled to ExecuteAsync, so its failure carries that status instead of the base class default. The comment admits this is deliberate, but the name reads as a cancellation. The enum now has page-facing aliases. TypedError is an alias of Canceled, so I can switch to TypedError and update the comment without changing the value any caller receives. That is better than adding a new enum member, which would change the value and break any consumer that matches on it. The same renaming is happening across the other services, managers and view models, for example InternalServerError, Validation and Failed.

One edge case needs a look. ConnectivityFailure is also an alias of Canceled. The error handler now tests Status == ConnectivityFailure, so a failure of this call still counts as a connectivity failure, just as it did under the old Canceled check. This change leaves that as it is. A test should pin that a failed call returns a status equal to TypedError, and therefore numerically equal to Canceled.